When a new tool is crafted, the sunbeam overlay appears without the show-tool sounds. The reveal should play the show-tool clip when the tool appears and the finish clip about a second later. The new-craft icon also plays the generic craft-tool sound instead of its own new-craft clip and volume. Both gaps leave the crafting reveal sounding wrong.

The handler for panel.m_newToolCrafted activates the SunbeamOverlay, fills in the panel, runs the background sunbeam, grow and rotate effects, and calls PlayService.ToolAchievement. Nothing drives the panel audio's show-tool and finish-show-tool sounds. I want the ToolImage to own that timing. I'll attach a Scr_ShowTool with the scene's panelAudio and an Animator carrying two clips, "Show" at 0 seconds calling ShowTool and "Show End" at 1 second calling FinishShowTool. The crafted handler then activates the overlay and triggers both. That follows the clip-event pattern the game already uses for animation-timed sounds and is better than calling the audio methods directly from the listener, because the finish sound has to come a second later. The overlay has to be active before the triggers fire, so activation goes first in the same lambda. Also, Scr_PanelAudio.PlayNewCraftToolEvent currently plays m_craftTool at m_craftToolVolume, and its comment admits that the new-craft fields go unused. It should use m_newCraftTool and m_newCraftToolVolume.

The job test should pin down the output after waiting one second post-craft. It should end with the showTool sound at volume 0.5 and then the finishShowTool sound at volume 0.5, in that order. When wood ore makes the NewCraftIcon appear, the test should see newCraftTool at 0.7.